The update callbacks passed to AddOrUpdate in the image cache helper assign to their own parameter (v = image, v = bmp) before returning. That assignment does nothing and hides what the lambda means. The lambdas should plainly return the new value, with caching behaviour unchanged.

Both _OtherImages and _HeadPictures are filled through AddOrUpdate. Each update delegate is written as (k, v) => v = image or (k, v) => v = bmp. In C# an assignment expression evaluates to the assigned value, so the delegate already returns image or bmp and the cache ends up with the new object. The write to v is dead, because v is a by-value lambda parameter. It makes a reader think the existing entry is being changed in place, and some analyzers probably flag it as an unused assignment.

The fix is to have each lambda return the captured value directly. Runtime behaviour stays the same: for an existing key the new image still replaces the old one, and for a missing key the add path still inserts it. I'm not touching disposal of a replaced Bitmap or any other concurrency detail. No test is needed beyond the existing check that a second load for the same key stores the latest image.